Across the project, calls to Instantiate and a few numeric expressions carry casts that the compiler does not need, such as "as GameObject" after instantiating a prefab. They add noise and compiler or IDE hints. The wanted outcome is the same behaviour with the casts gone, so the code reads plainly.

In GetAllysAbility, each missing ally is created by instantiating a random item from GamePrefabs.Instance.allys at a randomized position near the animal, and the result is followed by "as GameObject". Instantiate is generic and returns the type it is given, so if allys holds GameObject prefabs the cast does nothing. That is probably true, because GetComponent<Animal> is called on the result right away. I still need to check how allys and RandomItem are declared. If allys held plain Objects, dropping the cast would stop the code compiling rather than change what it does, so a build is the check. The "as" form could also hide a null, but here it never gives one.

The same cleanup applies in MakeChildAbility, the spawner in GamePrefabs, RagdollLoader, SkinsShop and the Adman banner code. There the casts are object casts of the same kind as "as GameObject", or, in the Adman code, int or float to float or double that widen implicitly, so arithmetic and timer text stay the same. Because none of this changes behaviour, a build plus one spawn of allies is enough. No new test is needed.